Several accessors store a read or formatted value in a local variable, only to return that variable on the next line. It adds noise without adding meaning. These should return the expression directly so the code reads cleaner and more consistently across the plug-ins, with behaviour left exactly as it is.

In GetTimeAsString, after the invalid-expression check, the code casts the LAST_TIME field from myRecord to DateTime, stores it in tmp, and passes tmp to TimeDisplay.Format with myTimeZoneOffset. IsExpandedExpression is similar: after the null check on myRecord, it casts the IsExpandedExpression field to bool, puts it in a local, and returns that local. Neither local is reused, logged, or useful as a debugging anchor, so I can inline both. The same pattern shows up in the data export formatting branch and in GetCurrencyFactor, and the other files are probably worth a look for it too.

Inlining keeps the evaluation order and casts the same. A null or wrong-typed field still throws at the cast, just as it does now. The early returns for myIsInvalidExpression and a null myRecord stay in place. I'm not making any larger refactor of how fields are read. No new test is really needed. Existing tests, or a quick check that the formatted time string and the expanded-expression flag come out unchanged, are enough to pin it down.